Importing an FCP7 XML sequence fails when two abutting audio clips both carry level keyframes at the frame where they meet, for example one clip ending at frame 50 and the next starting there. Ordinary cut-to-cut audio with level automation then cannot be brought in. The import should go through and keep the volume envelope points that land on that shared frame. A test should cover this case.

GetPointAtFrame looks up an envelope point with SingleOrDefault on the frame count, so it throws as soon as more than one point sits in a frame. Its own comment admits that AddSafe can produce exactly that. When two clips abut at frame 50 and each has a level keyframe there, the second clip's point gets nudged into the same frame as the first's, so the lookup throws and the FCP7 import fails. I'm switching the lookup to FirstOrDefault and rewording the comment: several points in one frame is now an expected state, and returning the first one found is enough. The alternative would be to stop AddSafe from ever landing two points in one frame. But the nudge is evidently there to keep distinct points, and the lookup is the part that can't cope with the result. Other callers of GetPointAtFrame probably rely on getting some point rather than on uniqueness, but I still need to check them.

The test builds a 25-timebase sequence with two tone.wav clips covering 0–50 and 50–100. Their level keyframes go 1 to 0.5 and then 0.5 to 1. The test runs Fcp7Importer and asserts the whole list of volume points as frame:value pairs, including the two points at frame 50. That pins both that the import no longer throws and that neither coincident point is dropped.